A new player in the headless host is taken into the first game tutorial phase, but nothing checks that the phase can actually be played through with the on-screen controls. The soldier has to land, the welcome popup has to show without a unit selection covering the HUD, and the narrator has to advance. Moving with the movement stick has to reach the waypoints, and holding the main ability has to damage the training monster to half its life or less. Only then does the phase move on to the secondary-ability step. A regression test for this flow is needed, so the phase does not quietly become impossible to finish.

Today the tutorial tests only cover the lobby phase, where opening the armory advances a step. Nothing drives Game Phase 1 through the host commands the way a player would, with clicks on the narrator, a stick on MovementJoystick and a press on Ability1. The scene setup for the tutorial segments is being reworked so that each phase's objective points carry an x position as well as who reaches them. The first two phases become training grounds with no city. The dummy monster spawns at one edge, the army spawns at the other, and a narrow block of points lies between them, so the soldier's gun reaches the monster from the second point. That geometry is exactly what a test has to pin down. If the points sit too far away or on the wrong side, the stick moves never trigger the waypoint and the firing never reaches the monster.

I write the test in TutorialTests on top of FreshProcess. It starts MetaServerApp, boots the program and waits a few seconds for the spawn cinematic. It then asserts three things. TutorialFlowManager.CurrentTutorialGamePhase is PlaySoldier, the current TutorialStepBehaviour.Instance is the welcome popup step, and the screen text contains "Training Monster" but not "SELECT". That last check guards against a unit selection overlay hiding the HUD.

Two narrator clicks with short waits should bring up the joystick step. Pushing the stick to negative x for a moment reaches the first point at x 2, since the army passes points going to lower x. The test then presses the main ability, walks on toward the second point at x -2, and releases the stick. Damage timing varies, so instead of one fixed wait I poll up to 15 one-second waits while the damage step is still current, then release the ability.

The final assertions are that the step is now the secondary-ability-and-kill step, and that UnitManager.MonsterUnits[0] has a LifeRatio of 0.5 or below. This probably mirrors the damage step's own advance condition, but I should confirm the threshold there. The test needs the Managers and Game_Phase_1 namespaces imported. Its wait durations depend on the soldier's speed, so if movement tuning changes, the test's timings will need revisiting.